Timed rule passes misbehave in three ways. A rule set to run once daily also fires on the hourly pass, even with no time set, so mail moves when it should not. A rule whose age condition is "After reading" does not reliably file only the messages that have been read: unread mail should stay in the folder. Snoozed mail whose snooze time has passed never returns to the Inbox on the quarter-hour pass. Users depend on these schedules to decide when their mail moves, so each pass must act only on the rules and messages it is meant for.

The timed passes pick rules by their stored numbers, and some of those numbers do not match what the code expects. The RuleRunModeOption enum maps ScheduledTime to 2, but 2 is what "once daily" stores. ExecuteDailyRules is meant to run those rules at their time. So the hourly pass probably treats a daily rule as one of its own. Changing ScheduledTime to 1, to match how RuleSettings.RunMode numbers it, should keep RuleRunMode 2 out of the hourly pass. The restriction builder returns early for MsgAgeID 13 and 999. It has no case for 100, "After reading", so it falls through to the age calculation and never checks whether a message has been read. I am adding a PR_MESSAGE_FLAGS bitmask restriction on MSGFLAG_READ with BMR_NEZ for that ID. In Run15MinuteRules, the Scan15Minutes filter keeps only minute-based "every" rules and MsgAgeID 14, which leaves out the Unsnooze rule (RuleType 99). I am widening that filter so the Unsnooze rule is included.

I am fixing these where the rules are selected and restricted, not patching each caller. These are the places where the wrong numbers get read, and the restriction works inside the store instead of loading every item and checking UnRead one at a time.

I am adding tests to this timed-job test class to pin down each fix. First, a daily rule with no time set, given an hourly CronTick, must leave the Invoice in the Inbox. Second, an "After reading" rule with MsgAgeID 100, run on the hourly pass, must move the Invoice, which I mark read and save, into "Done" and leave three unread messages in the Inbox. That second check matters because the editor saves the rule without a read or unread setting, so the restriction alone must do the filtering. Third, a message given a SnoozeTime one minute in the past and moved to SnoozeFolder must be back in the Inbox after a quarter-hour CronTick.

The new-mail tests in another class need to check the add-in log for "ProcessItemAdd". So I am making Log(AddinHost) internal instead of private static, which lets them call it as TimedJobTests.Log instead of copying the file-reading code.